Pressing the device's back button while the in-game menu is open does not behave like Resume. The game should go on, the menu should close, and the HUD should take input again. The camera settings popup should also close on back without leaving the clock stopped. Players expect back to get them out of these popups and into play, not leave the level paused.

Today only the Resume button in InGameMenuPopup resumes the game. In PerformClickActions it calls ResumeGame, closes the popup and re-enables the inGameInterface. Back falls through to the GenericPopup default, which probably just closes the popup, so the level can stay paused and the HUD can stay locked. I'll override BackButtonPresssed in InGameMenuPopup so it holds exactly the Resume steps, and have the Resume branch call it. That keeps one code path instead of two copies that could drift apart. RefillPopUp also has to change: its back handler reopens the in-game menu every time, which is wrong outside a level. It should do that only when lastInterface is the in-game interface.

The level interface tests need to pin this down. After opening the menu and pressing back, stepping should leave InGameMenu_Popup gone, Time.timeScale at 1, and the level clock advanced. In the camera settings test, back should remove SettingsCamera_Popup and the clock should keep running. I still need to check whether the settings popup's own back path resumes the game.